The reversed layout in the scroll list puts items in the wrong place when the items in a column (or row) are not all the same size. The first column is placed from the first item's width instead of the widest item in that column, so wider items run past the far edge of the content. Each later column is stepped by the previous column's size, so the last column does not end up at zero. Reversed layouts should mirror the forward pass: the first column ends at the far edge and the last starts at zero. The same fix is needed for rows on the vertical layout.

Today CalculateItemReverse runs the forward CalculateItem to get totalsize, then walks the list again and overwrites positions. It starts totalVal at the total minus list[0].width (or list[0].height on the vertical layout). Each time a row of count items finishes, it subtracts maxSize and the border, where maxSize is the running maximum of the row that just finished. The doc comment's own example shows the result: with a total of 40, the first column starts at 30 and the second at 5. Neither edge lines up. A 20-wide item at 30 overflows 40, and nothing sits at zero.

The cause is that a column's start in a reversed layout depends on that column's own widest item, not on the first item's width and not on the previous column. The running maxSize is only complete once the loop has passed every item in the column. By then the column's positions have already been written from totalVal. So the value the loop tracks always arrives one column too late. I could store per-column maxima in a first pass, but the simplest fix is a small look-ahead: a static helper that scans the span from a start index for count items and returns the largest width. I need a matching one for height. The initial totalVal becomes the total minus the first span's maximum. At each column boundary I subtract the border and then the next span's maximum, starting at i + 1. The example then gives 40 - 20 = 20, then 20 - 5 - 15 = 0, and I'll update both doc comments to say this.

For edge cases, the helper stops at list.Count, so a short final column only considers the items that exist. When the boundary falls on the last item, the span starting at i + 1 is empty and returns 0. That is harmless because the loop ends right after. I'm leaving the running maxSize bookkeeping inside the loop alone. It no longer drives the step, and whether anything else in the loop body still reads it needs a look before I trim it.

Both layouts need the same fix, since the vertical CalculateItemReverse is written the same way with heights and borderSizeY. I'll put each helper next to GetViewport in its own class. Nothing about the forward pass, totalsize, or how individual items are placed at totalVal changes.

The test should use the existing vertical fixture, with four items, count 3, and rows of different heights. After calling CalculateAndAdjust with reverse true, the three items in the first row should sit together at the far edge, so the top of that row touches the total. The lone item in the second row should sit at y 0. I'll assert the exact y values and leave the existing forward assertions as they are.